The scale grid control ignores the caption its caller passes in, so its label does not show the intended text. Typing a maximum length for a tolerance pair can also fail with an error when the neighbouring length cell is still empty. The label should show the caption, and empty cells should be handled.

The setup routine stores iFunc and bAllScl, but it never puts the caption it receives onto lblScl. Whatever the designer left there stays on screen. I will assign the passed text to lblScl.Text in the same place the other arguments are taken. In the column validation for the maximum length, the code first rejects values of zero or less. It then compares the value with CDbl(grdScl.Columns(6).Value), and the message says column 6 stands for the previous pair. When that cell is empty, CDbl on "" throws instead of validating.

I am switching that side to Val on the value's text, so a blank cell reads as 0. The current value has already passed the greater-than-zero check, so a blank previous pair then lets any positive maximum through. That seems right for a row with nothing before it. I am leaving the current column's CDbl alone, since an empty entry there is probably dealt with earlier in this handler, which I still need to confirm. One caution: Val reads only a leading number and always uses "." as the decimal point. A comma-decimal entry in column 6 would be truncated, so I should check how lengths are stored.

Tests should pin three things. The label shows the caption given. A maximum length entered beside an empty column 6 is accepted without an exception. A maximum at or below a filled previous value still raises sTxt_338 and cancels the edit.